In DreamMusicController, the playing branch declares a local bool named current that shadows a static field of the same name, and a comment has to warn about it. This makes the selection logic easy to misread. Rename the local so it no longer hides the field, with behaviour unchanged.

When playback is active, the controller computes a bool called current, which is ReferenceEquals(CurrentMusic(music), desired). It passes that bool with queued, whether any queued music exists, and StopRequested(music) into DreamMusicPlayback.Select. A comment notes that this local shadows the static current field. Inside this block, any later use of current resolves to the bool and not the field. That is a trap for whoever edits it next. The comment flags the problem but does not remove it.

I'll rename the local to currentMatches, which also says what it holds: whether the current track is the desired one. Then I'll drop the comment. Renaming the static field would touch every use of it across the class, which is more churn than this needs. The argument to Select has to be updated in the same edit. The argument order and values stay the same, so the selection results do not change. I should also check that nothing later in the block still relies on current meaning the bool. No new test is needed, but existing playback selection tests should still pass unchanged.